Every themed appearance class (check box, radio button, spin up/down, toolbar button, split button and its drop-down) declares its own private DeleteObject and ImageList_Destroy imports and cleans up GDI handles by hand after drawing its themed icon. The cleanup order differs from class to class, which makes it easy to get wrong. Image-list and bitmap-handle lifetime should be handled in one shared place, with the same behaviour in every control.

Right now each appearance class draws its icon the same way. It copies PImage into a Bitmap, creates an image list through XPThemes.CreateImageList, takes an HBITMAP from GetHbitmap and adds it with XPThemes.AddToImageList. It then opens theme data, calls DrawThemeIcon at index 0, closes the theme and finally calls its own ImageList_Destroy and DeleteObject imports. The order of that cleanup varies. Some classes delete the HBITMAP right after adding it. Others delete it after destroying the list, and the spin-up class does it after disposing the managed bitmap. That is seven near-identical P/Invoke blocks, each with its own using for System.Runtime.InteropServices.

I want XPThemes to own this lifetime. Callers will pass GetHbitmap() straight into AddToImageList and destroy the list through a single XPThemes helper, and the local imports and the InteropServices using go away. Because the callers no longer keep the HBITMAP, releasing it has to become XPThemes' job. I need to make sure AddToImageList deletes the bitmap after the list has copied it, since ImageList_Add does not take ownership. I also need to check whether other appearance classes I haven't touched still carry their own imports. A test should draw each control repeatedly and check that the GDI object count stays flat, and that the icon still renders from index 0.